When the user program options file turns out to be invalid, Initialize tries to rename it to a numbered .bak backup. If that file isn't there, the rename throws from inside the catch block and Initialize fails. A missing file should not crash startup.

Initialize has a catch block that handles an invalid options file. It looks for a free .bak name in tDirectory by counting tLfdNr up, then calls File.Move on ProgramInfo.UserProgramOptionPath to that name. File.Move throws when the source does not exist. Because the call sits inside the catch block, nothing catches that exception and it propagates out of Initialize. The comment next to the call already states this. The file could be missing if it is deleted between the failed read and the rename, or if the failure had nothing to do with the file's contents.

The fix I'm taking is to guard the move with File.Exists. A nested try/catch would be the other route, but when there is no file there is simply nothing to back up, so skipping the move is enough. The check and the move are not atomic, so a file disappearing in between could still throw; that seems acceptable here. The Debug.WriteLine after the move will still claim the file was renamed even when it was skipped. I should check whether the code after this point assumes the file is gone. A test should delete the options file, force the invalid-file path, and assert that Initialize does not throw.